A purchase line that records items received against an order cannot be given a kind today. The line kinds only cover payment card-account lines and service-invoice heading and subtotal lines. Receipt lines need their own kind, so they can be told apart from ordinary item or service charge lines.

BusinessEventLineTypes currently lists the card-account kinds that a payment applies, for example SupplierInvoiceCardAccount and SupplierDebitNoteCardAccount, plus Heading and TotalLabel for service invoices. An item or service charge line carries no kind at all. A line of items received on an order therefore has nowhere to go. It would have to carry no kind and look like a plain item line, or borrow an unrelated kind. I am adding a ReceiveItems member at the end of the enum and widening the summary to mention it. Putting it last keeps every existing member at the same underlying value. That matters if these values are stored or sent as integers.

Other code probably switches on this enum. Mappers, serializers and any exhaustive switch need a look so they handle the new value and do not fall through to a default. The code that builds lines from received orders must also set it. A test should check that a received-items line round-trips with this kind, and that the earlier members keep their values.